When a bomb bubble goes off, the explosion effect spawned at the bubble does not behave as a one-off blast should, because it takes the effect component's default setup. Both places that spawn this bomb effect should opt out of that default, consistently.

In both bomb-handling paths, the code places the effect element at checkBubble's position, scales it to 2×2, and calls ele.Initialize(120, spriteList). It then clears nearBombNeighbors and replaces it with the list RemoveNearBombBubble returns. Initialize evidently accepts a third boolean argument, and both calls leave it at its default. That default is probably right for the other users of this element but not for a bomb burst. I will pass false explicitly at both call sites. I am not changing the default inside Initialize because other callers probably rely on it, and switching it globally would change effects unrelated to bombs. Whether any other bomb-related spawn calls Initialize with two arguments still needs a look.

The two paths are near-duplicates, so they must stay in step. Fixing only one would make bomb explosions behave differently depending on which branch handles the collision. The neighbor removal that follows, and the 120 and spriteList arguments, stay as they are. A test should trigger a bomb through each path and check that the spawned element is initialized with the flag off. It should also confirm that effects spawned elsewhere still get the default behaviour.